The user-action log entities for project flexible table links document themselves inconsistently. The change-link record has only a terse English class summary, and its OldLink property has no doc comment. These entities should be documented in Russian, the language the team uses for summaries, with each class and property described.

ChangeProjectFlexibleTableLinkUserActionJson derives from ProjectFlexibleTableLinkUserActionJson and adds one property, OldLink, of type ProjectFlexibleTableLink. The new link comes from the base class's Link property. The class summary is in English and only explains that the old link sits beside the new one. OldLink itself has no summary, so anyone reading the log payload has to infer its meaning. I'm rewriting the class summary in Russian as "changing the connected table in a project" and giving OldLink a Russian summary saying it is the project's previous table.

I'm doing the base class in the same pass, with a Russian class summary and a summary on Link, so that the pair reads consistently. I'm also moving the members to space indentation. No types, property names or inheritance change, so the serialized JSON shape stays the same and no behaviour or tests are affected. Other user-action entities may still carry English summaries and probably deserve a look for consistency.